When an .ods spreadsheet is converted to .xlsx, row and column formatting is lost. Rows do not get the height set in their row style. Collapsed rows do not come out hidden. Rows inside table:table-row-group elements get no outline level. Columns do not carry their table:default-cell-style-name as a style. The result is that converted sheets look different and lose their grouping. The generated worksheet should keep row heights (in points, marked as custom unless the style asks for optimal height), hidden rows, outline levels, and column default styles.

Today the outline mode vc has empty row (qf) and cell (qg) templates, so nothing is written for grouping. The row writer emits the row number, applies its value templates, and then goes to the cells, with no height or outline attributes. The column writer emits min/max and formula templates but no style. I'll fill in qf so it walks up the ancestors, counting table:table-row-group elements until it reaches the enclosing table:table, and writes outlineLevel when the count is above zero. qg stays empty because outline levels belong to rows. A new height template, qk for mode va, looks up the row's table-row style and converts style:row-height to points for ht. It adds customHeight only when style:use-optimal-row-height is not true. After the row number I'll apply va and then vc with empty parameters. Hidden needs to come from table:visibility='collapse', and that has to sit before ht to match the expected attribute order.

For columns, I'll reuse the existing default-cell-style template uz. I'll pass it the count of content.xml cell styles as cellFormats rather than computing a new index scheme, so the indices stay consistent with how cells already map to styles.

Edge cases: unit conversion, where 1cm should give 28.35 and 0.5in should give 36. A row with no style should write nothing. Optimal height should drop customHeight but keep ht. A column whose default style is 'Default' should get no style attribute. The test should fix the exact attribute strings of both rows in order, including r, hidden, ht, customHeight and outlineLevel, and should check that the columns' style values are "1" and null.